Under Mono, closing this ring-input dialog with Cancel or Apply leaves its owner form disabled, so the main window cannot be used afterwards. The dialog should end the modal call cleanly and still keep the edited values on the instance for the next showing.

Today cmdExit_Click ends both branches with Me.Hide(). Index 0 is Cancel and does nothing else. Index 1 applies the values, releases Ref, then hides. Hiding works on Windows to return from ShowDialog, but under Mono a dialog ended this way leaves its owner disabled. The same fault shows in frmCalcSheetData, which is getting the same treatment. The fix is to set Me.DialogResult to Cancel for index 0 and to OK for index 1. That ends ShowDialog properly and does not dispose the form. The ring fields, already updated by the TextChanged handlers, stay on the instance, so the idea in the doc comment still holds. I'll reword the comment so it no longer says the form is hidden.

I prefer this to Close(), because closing could dispose the instance and lose the values that later showings rely on. Callers that check the return of ShowDialog will now get a meaningful result, and those call sites probably need a look. A test should click Apply and assert that DialogResult is OK, and do the same for Cancel. It should also check that the form is not disposed, matching the new check in the calc-sheet dialog test.